Several game tests repeat the same steps to drive a run until the star car is destroyed: confirm the unlock pop-up shows that car, close it, and check that the spotlight screen has loaded. The copies should be collapsed into one shared step, so that each test reads as its own scenario and any change to this flow is made in one place.

Today the spotlight test drives the car and waits up to 30 seconds for the Canvas on VehicleUnlockedPopUp to be enabled. It then asserts that the screen dump contains "[image: Dumb_V_0]", taps OnClosePressed, waits 10 seconds and asserts that SpotLightScreen is loaded. Another test does the same with Testa. The only thing that differs is the star car, so I'll put a protected static helper on the shared test base next to Drive and Screen, with the Vehicles value as its parameter. The helper builds the image name by interpolating the enum, which gives "Dumb_V_0" and "Testa_0", the same strings the tests check now.

The helper uses fully qualified names for the HUD type and SceneManager, so the base needs no new usings. In the other test file the HUD using becomes unused and can be removed. The tests keep the assertions that come after the spotlight: pop-up alpha, ownership, the selected glow and buying the car.